The network code has explicit casts that the compiler would apply anyway, such as an index cast before a PDO map lookup and a byte cast to ulong before an addition. They add noise and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the readability check I pass `(int)v.Index` to `od.GetPdoMap`, and in the highest-sub-index loop I add `(ulong)sdoIndex.Data[i]` for the first byte. Adding a byte to a ulong already widens it implicitly, so that cast changes nothing. For `GetPdoMap` the argument should convert without the cast, but dropping it can change which overload the compiler picks if `GetPdoMap` has one that takes the index type directly. I still need to check its overloads so the lookup stays the same. The same kind of cleanup is happening in the virtual classes, dropping `(ushort)` on `CanIndex` literals and a typed `null` in a base constructor call.

I keep `(ulong)` on the shifted bytes. Without it the byte is promoted to int before the shift, and a high shift could set the sign bit and then sign-extend into ulong. Tests should pin down that `highestSubIndex` comes out the same for multi-byte data with the top bit set. They should also check that `SkipUnusedPdoMappingObjects` still hides sub-indexes above `NumberOfMappedObjects`, and hides nothing when no PdoMap is found.